Pages across the Domain section test whether the current admin is a domain administrator by writing that role under several different Mcsp.AccessGroupType names. We want one consistent name for the domain-admin role everywhere, so the access checks agree and the code builds against the unified enum.

In this title-edit page, the data-source handler and TitleGrid_ItemCommand both compare admin.GroupType against Mcsp.AccessGroupType.DomainAdministrator. When that matches and admin.DmId differs from _domainId, they return early. In the ItemCommand handler this early return only happens for PerformInsert, Update and Delete. Other pages write the same role as AdminDomain, ClientAdmin, DOMAIN_ADMINISTRATOR, Domain or DomainGroup, and the comments on several of those checks say they mean the domain admin. The enum is being unified on DomainAdmin, so this file has to follow or it probably won't compile.

I'll only swap the enum member and keep the conditions, the command-name filter and the early returns as they are. I won't add an alias to the enum, because that would let the old names linger. Other files also move CustomAccessGroup to Custom and ClassicAdministrators to SystemAdmin. Any other users of the old names still need a look. A test should pin down two cases for DomainAdmin with a different DmId: the grid stays empty, and insert, update and delete are refused.